When the player harness builds the game scene, the GameManager wakes up before its scenery meshes have any materials. Its stage setup in Awake sets textures on those meshes, so the game scene, along with the special-stage tests, cannot run. The GameManager should wake only once its meshes carry materials.

Right now the GameManager root comes from the generic Root helper: an AudioSource plus a GameManager, followed by Prefab for "_objText". It is created last because its Awake builds the stage and opens the tutorial, which looks up the panels made earlier. Awake also sets textures on the scenery meshes: ground, plant, mountain, sky, tree and boss. At the moment those renderers have no sharedMaterial, so setting the texture fails during Awake.

I can't give the meshes materials after Root returns, because the component has already woken by then. So I'll build the GameObject by hand and keep it inactive. I'll mark it as a placeholder the way Root probably does (that still needs a check), then add the AudioSource and the GameManager. Next I give each of the six meshes a new Material, run Prefab for "_objText", and only then activate the object. That lets Awake find everything in place. This assumes the component's mesh fields are already filled in while the object is inactive, which needs a look. A test should play a game that reaches the stage setup, including the boss stage, from program start.